The score screen's drawing code uses local names that don't match what they hold. Grade, bonus and score are read from the current game mode into variables called score_rank, scorebonus and scoretotal. The rating icon is picked into something called tempRating. "scoretotal" is especially misleading, because it holds the base score and not the total shown on the "Total" line. These names make the rating, highscore and label logic harder to read and easy to get wrong. The locals should be named after what they hold, with no change in what the screen shows or how it behaves.

Inside the !showModal branch, the screen reads uiManager.CurrentMode.Grade, Bonus and Score into score_rank, scorebonus and scoretotal. It uses them in several places:
- drawing a filled or empty rating icon for each slot where the grade exceeds the loop index;
- drawing rank[score_rank-1] when the grade is above zero;
- choosing between "New Highscore!" and "Highscore: {0}" by testing scoretotal + scorebonus < highscore;
- filling the Score, Bonus and Total labels, where Total is scoretotal+scorebonus.

The trouble is the name scoretotal. It holds the Score property, yet the label that actually says "Total" is scoretotal plus scorebonus. Anyone reading the highscore comparison could think the bonus is being counted twice. score_rank also hides the fact that the value comes from Grade. tempRating says nothing about being the texture picked for a slot.

I'll name the locals after their sources: grade, bonus and score. The per-slot texture becomes ratingTexture. I'm not adding a separate total variable. The sum appears in only two places, and keeping the expression written out makes it clear that the highscore check compares score plus bonus. Every read is renamed in place, and none of the expressions change. That means the strict < comparison stays, so a total equal to the stored highscore still shows "New Highscore!". The grade-1 index into rank stays too, with its existing comment that a grade above rank.Length would run past the array. I won't touch that behaviour here. These are method locals, so nothing outside this method refers to them.

The same naming cleanup goes through other UI and game code in one sweep:
- temp/temp2 in PauseScreen and MainMenu become muteIcon and buttonLabel.
- GameMode's lastThrowsleft becomes lastThrowsLeft, with KnockdownMode updated to match. Other subclasses of GameMode probably need a look for that field too.
- intersitialZone in GameStateManager and swaingCamera in MenuManager are corrected to their proper spellings.

No behaviour should change, so a test only has to pin the rendering down. For a fixed grade, bonus, score and highscore, the number of filled rating icons, the rank texture chosen, the highscore string (including the equal-to case) and the Score, Bonus and Total label text should come out the same as before.